The full-screen backgrounds on the level-complete screen, the level-failed screen and the help screen are sized on the assumption that the art is 1280×800. When the background art is authored at a different page size for a build, these screens scale wrongly on device. The backgrounds should follow the build's configured texture page dimensions, so that changing the target art size needs no edits at each call site.

Today GameManager passes the literal 1280 and 800 to GuiTextureSizer for LCBG, LFBG and HelpBG. Buttons like LCNext, LCHome and StartBtn get their own fixed pixel sizes, and those are tied to each button's art, so they are fine. The three backgrounds are different: they are meant to fill the screen at whatever reference page size the build uses. Hard-coding 1280×800 ties them to one resolution, and GuiTextureSizer then computes the wrong scale once the background textures are made at another size. I'll replace those literals with buildTexPageWidth and buildTexPageHeight. I still need to check that these fields exist on the class with sensible values. If they come from the inspector, I also need to check they are set before Start/level setup calls the sizer. Otherwise the backgrounds collapse to zero size.

I'm leaving the per-button numbers alone. Rolling them into the page constants would be wrong, because they describe individual asset sizes and not the page. While I'm in the level-complete path, I'll also write the rigidbody reset as Vector3.zero instead of new Vector3(0,0,0). The behaviour is the same. To verify, I'll set the page width and height to something other than 1280×800 and check that each of the three backgrounds still fills the screen exactly. I'll also confirm that 1280×800 gives the same layout as before.